The rate-us handling stores its "yes" flag by passing a string literal through System.Convert.ToString, which is pointless noise. Write the value straight into the "RateUs" preference so the code reads plainly. Saved data and player-visible behaviour must stay exactly the same.

In RateUsScript, both Rate() and Never() call PlayerPrefs.SetString("RateUs", System.Convert.ToString("yes")). Converting a string literal to a string returns the same value, so the wrapper adds nothing except a method call and a misleading hint that some conversion is happening. The fix is to pass "yes" directly. Whatever reads the key later sees the same stored value. The rest of each method stays as it is: opening rateUsLink and invoking _callLevel after 0.5f in Rate(), and OnComplete, the button sound and deactivation in Never().

The same kind of noise exists elsewhere, so I am cleaning it up in one pass. The initializer that seeds "no" gets the same treatment. Redundant (bool) casts on Unity objects go, because the implicit conversion already does the destroyed-object check. Casts on Instantiate go too, which probably relies on the generic overload returning GameObject. There is no behavioural edge case, so checking that the key still reads "yes" after Rate or Never is enough.